An offset surface keeps returning stale geometry after it is edited. Once the offset result has been computed, changing the basis surface or the distance still gives back the old offset. If the basis surface once reported that it cannot be offset, the surface never tries again, even after the basis is replaced with one that can. The same happens when values are set through undo/redo, unit conversion, reference replacement, the internal raw setters, or when the object is read back from a file. Every edit to the basis or the distance should produce a freshly computed offset.

The class keeps two pieces of derived state next to its inputs. `offsetedSurface` caches the computed offset. `basisSurfaceCanBeOffseted` starts true and is set false once the basis says it cannot offset, so the attempt is not repeated. The field's comment says plainly that neither is reset when `BasisSurface` or `Distance` changes. So after the first evaluation the result is fixed for the object's lifetime, and a single failed attempt blocks the surface for good, even after the basis is swapped. That is the bug: the cache has no invalidation at all.

The inputs are written in several places, and each needs the reset. The public setters go through `SetAddress` and `SetLength` with a lambda that assigns the field and raises `OnPropertyChanged`. I will clear the cache and restore the flag inside those lambdas, not before the `SetAddress`/`SetLength` call. According to the comments, undo/redo, `Unreference`, `ReplaceReference` and `ApplyUnits` all go through the same path, and undo/redo probably replays the lambda. Clearing it there means undoing a distance change also drops the cached offset. `SetBasisSurfaceRaw` and `SetDistanceRaw` assign the fields directly, so they need the same two resets.

Deserialization also assigns `distance` directly and resolves `basisSurface` through a `ReadAddress` callback. I will reset both cache fields at the end of the read method. The address callback itself only assigns the field. That is probably fine, because the cache is already cleared and nothing should evaluate the offset before references are resolved, but it is worth a check. I will also update the field comment so it describes the new contract. Setting a value equal to the current one also throws the cache away, which costs one recompute and nothing more.

Tests should cover these cases. Evaluate the offset, change `Distance`, and confirm the new result reflects the new distance. Do the same after replacing `BasisSurface`. Start with a basis that refuses to offset, replace it with one that can, and confirm an offset is produced. Undo a distance change and confirm the offset matches the restored value. Check the raw setters. Round-trip through the reader and confirm the offset is computed from the loaded values.